Cloning a furniture style, or any other placed component such as a switch, socket, radiator or gas meter, loses its height above the floor. The copy takes the component template's default height instead, so duplicated items jump to a different height. Clones should keep the source's height.

FurnitureStyle.Clone builds the copy with the parameterless constructor, which reads the current componentid's template. It then copies Id, AlignId, Axis and the other fields over those defaults. Distance2Floor is not among them, and the existing comment admits that the copy's Distance2Floor comes from the template and not from the source. So any user-adjusted height is silently reset when the item is cloned. There is a second trap: if the current componentid differs from the source's, the clone gets another template's height.

The fix is to assign Distance2Floor explicitly, next to Axis, and to reword the comment so it no longer describes the old behaviour. I could instead look up the right template in the constructor, but that would still ignore per-instance edits. A plain field copy is the right choice. The same omission exists in every sibling Clone override, including the switch, electric box, socket, radiator and gas meter, so each one gets the same line. A test should clone an item whose Distance2Floor differs from its template default and check that the value is kept.